Several image utilities fail in ordinary situations. A re-encoded JPEG copy cannot be read back. An HTTP error response from the server during image download is treated as a download failure. Opening a file that another process has open also fails. These everyday cases need to work reliably.

When the code re-encodes an image, it saves it as JPEG into a fresh MemoryStream and passes that stream straight to System.Drawing.Image.FromStream. After Save, the stream position sits at the end, so FromStream has nothing to read and probably throws. Rewinding the stream to position 0 before the load fixes this. The stream stays open on purpose, because the comment says the image needs the stream for as long as it lives.

In the download routine, every exception currently becomes an ImageDownloadException stored in lastError. A WebException that carries an HttpWebResponse means the server did answer, just with an error status. I want to close that response so the connection is freed, then return false instead of recording a download error. A WebException with no response is still a connection-level failure and keeps the same lastError handling. The generic catch stays below the new one.

The file open uses FileMode.Open with the default sharing. I'll ask for read-only access and allow FileShare.ReadWrite, so a file that another process holds for writing can still be read.

Tests should cover three things: the re-encoded image loads, an HTTP error status returns false without setting lastError, and a file held open by another writer can still be read.